The main drop-down menu of the WIT Synchronizer form has a separator right after the "Connect To TFS" item, but in the designer code that separator is called pipoToolStripMenuItem. The name is a leftover placeholder. It also wrongly suggests a menu item rather than a separator, which confuses anyone reading the designer file or browsing the form's components. The separator should carry a conventional name that matches how the other separators on the menu are named. The menu's appearance, item order and behavior should stay exactly as they are.

Right now the form's InitializeComponent creates a ToolStripSeparator and stores it in a field named pipoToolStripMenuItem. It gives that field the Name "pipoToolStripMenuItem" and a size of 225 by 6. It then places it in MainMenu.DropDownItems between connectToTFSToolStripMenuItem and FilterSimilarMenuItem. The field is declared as a ToolStripSeparator, so the name is simply wrong: "pipo" means nothing, and the "MenuItem" suffix implies a clickable item. The sibling separator in the same list is toolStripSeparator1, which is the designer's own default naming style.

I'll rename it to toolStripSeparator3 so it follows that toolStripSeparator-N pattern. I'd guess toolStripSeparator2 already exists on the form, because the field list also declares toolStripSeparator1, but I still need to confirm that. I could instead pick a descriptive name, but every other separator uses the numbered scheme, and separators carry no behavior that a descriptive name would clarify. A rename done through the designer also keeps the generated code consistent.

The rename has to reach four places. First the constructor call, then the entry in the AddRange array, and then the comment header above the property block together with the Name string. Last comes the private field declaration near the bottom. The size stays at 225 by 6 and the position in the drop-down stays second. No event handler is attached to a separator, so nothing else in the form's code-behind should be wired to it. I still want to search the rest of the project for any reference to pipoToolStripMenuItem, such as code that toggles its Visible property, and update it too. I expect none. The .resx for the form should also be checked in case it keys anything by the old name.

There's little to unit-test here. The check that matters is that the project builds and the main menu renders the same as before, with the separator still sitting directly below "Connect To TFS".